Several ad scripts name timestamp fields as if they held durations ("timesincelastrequest", "timeSinceLastRequest", "timesincelanstinterstitial", "timesincelastvideo"), though they store the moment of the last request, interstitial or video. This misleads readers of the cooldown checks. The names should say what the fields hold.

In AdMobBannerController, the field timesincelastrequest is set to Time.unscaledTime when the banner is requested and again when ShowBanner shows it. It stores a point in time, not an elapsed interval. The same thing happens in CustomAdsOnlineBanner and AdsController. Their checks read as "Time.unscaledTime - timeSinceLastRequest > 30", which at first glance looks like a bug, since a duration is subtracted from a clock. "timesincelanstinterstitial" also has a typo. Nothing behaves wrongly; only the names are wrong. The -200 starting values exist so the first check passes, and their doc comments already describe them correctly.

I rename the fields to lastRequestTime, lastInterstitialTime and lastVideoTime, in the same style in every file. I keep types, starting values and comparisons as they are, so behaviour does not change. These are private fields, so probably no other code refers to them, but a project-wide search should confirm that. No new test is needed. The project should compile, and the existing cooldown behaviour should stay the same.